When connections are routed, a wire from one output can run alongside another output's wire, overlapping it along a stretch. That makes the diagram hard to read. Wires from different outputs should only cross each other. Wires from the same output may still share a trunk.

Right now the routing loop gathers obstacles for each connection. These are the general obstacles plus the other inputs' and outputs' rectangles. It then calls Pathfinder.FindPath with the output and input pivot points and those obstacles, as long as the stopwatch is under MaxCalculationMilliseconds. The pathfinder knows nothing about wires that are already routed, so two outputs' wires can end up on the same grid line. I can't treat those wires as obstacles. That could leave no route at all, and crossings have to stay allowed. The pathfinder instead takes a penalty, AlongWireCost, for each step that runs along another wire.

On this side I only need to collect the wires to pass in. I take every connection in Host.Connections whose Path is not null and whose OutputElement differs from this connection's. From each one I pass its Path.AllPoints. Same-output wires are left out so they can keep sharing a trunk. Connections routed later in the loop have no Path yet, or may hold a stale one; how the earlier paths are reset still needs a look. A test should check that two outputs' wires cross instead of overlapping, and that wires from a single output still merge.